The previous-FAOP detail used in voyage reporting carries its remain-on-board and capacity figures as text, although they are quantities. AuxLubOilRob, FoRob, DoRob, BilgeRob, SewageCapacity, the fresh-water figures and the rest are plain strings, while neighbours like DoCapacity and FoCapacity are already nullable numbers. Consumers have to parse these strings before they can compare, total or format them, and bad or empty text slips through unnoticed. These figures should be typed as optional numbers so the report and its screens deal with real values. A missing reading should still be representable.

In VoyageReportPrevFaopDetail, most ROB and capacity properties are declared as string: AuxLubOilRob, AuxLuboilCapacity, BilgeRob, CLOLuboilCapacity, ClyLubeOilRob, CrankCaseRob, CrankLuboilCapacity, DoRob, FWDomesticCapacity, FWTechnicalCapacity, FoRob, FwRob, FwTech, GeneralLubOilRob, GeneralLuboilCapacity, GoRob, LngRob, LsfoCapacity, LsfoRob, SewageCapacity, SewageRob, SlopRob and SludgeRob. Sitting right beside them are DoCapacity, FoCapacity, GoCapacity and LngCapacity as float?, and BilgeCapacity, SlopCapacity and SludgeCapacity as non-nullable float. So the class mixes numeric and text storage for the same kind of quantity, and every consumer of the text ones has to parse them.

I'll make all of these float?. Nullable keeps "no value" expressible, as null on a string did before. I'm choosing float? rather than decimal? because it matches the existing capacity fields in this same class. The other voyage DTOs lean toward decimal? for ROBs, so this is a judgment call, and I'll keep it consistent within this contract. MCR and SpaId stay string, since they aren't tank quantities. That also leaves MCR untouched here, even though other contracts are turning it numeric. The three non-nullable capacities stay as they are.

The view-model wrapper that surfaces these properties through Entity has to change too: each property type, and each default(string) fallback becomes default(float?). Its setters compare with Equals, and that works unchanged with boxed nullables. The related DTO in the DtoClasses namespace moves FoRob, LsfoRob, DoRob and GoRob to float? as well, so values copy across without conversion. I still need to check whatever maps these fields from the data source, along with any UI bindings or string formatting that assumed text. Those probably need parsing removed or format strings added. Existing data that held non-numeric or empty strings has to map to null rather than throw.

Tests should pin down a few things. Null survives a round trip through the contract and the view model. A numeric value like a fractional ROB keeps its value within float precision. The view-model getter returns null when Entity is null. Serialization should emit numbers rather than quoted strings, because JSON or WCF clients may see that as a breaking change.